The shop restock routine keeps the freshly built per-shop stock in a dictionary named Inventories2. Next to Inventories, that name says nothing about its purpose, and it makes the merge step hard to follow. Give it a name that states it holds the newly generated inventories.

The restock method reads CurrentGameState.Shops into Inventories. It loops over each shop, clears that shop's entry in ShopsSpecial, builds a NewInventory for it, and adds it under the same key to a second dictionary called Inventories2. A later loop walks Inventories2 and folds each item into the existing stock; the comment calls it "the new inventory". The suffix "2" hides that this dictionary holds the fresh stock and the other one holds the current stock. The same habit already shows up with iDifference2, but I am keeping this change to the dictionary.

I'll rename it to NewInventories. That plural matches the per-shop NewInventory built inside the loop and the comment on the merge loop. Three places change: the declaration, the Add call, and the foreach source. Behaviour stays the same: same type, same keys, same values, same order of operations. No test needs to change. The existing restock behaviour should still pass, and a build check will confirm no reference to the old name is left in this method.